The test harness deletes a single shared save file before it starts the game. Runs can therefore collide with each other, or with a real player's save, and a test may not start from a clean slate. Each test run should save into its own empty location so that runs stay isolated and repeatable.

At present the harness calls File.Delete on SaveFile once and then starts the entry point of BoxALProgram on an STA thread. The game probably keeps resolving its save path through BoxALApplication, so every run reads and writes the same place. Two runs at once, or a leftover real save, can interfere with each other. Deleting one known file is not enough to isolate a run. I want a directory per process under the temp path, keyed on the current process id. I create it, delete GoGoSave_0.sd inside it in case a recycled pid left one behind, and set the private static gotSavePath on BoxALApplication to it by reflection before the UI thread starts.

I use reflection rather than a new public hook so that no product code has to change. The cost is that the field name is brittle. If gotSavePath is renamed, GetField returns null and SetValue throws, which at least fails loudly. I still need to check that the application reads gotSavePath as a cache and does not overwrite it at startup, and that GoGoSave_0.sd is the only slot the tests touch. A test should confirm that saving lands in the per-process folder and not in the user's real save location.